The idle-city notification panel works, but its local variable names make it hard to follow. Several locals are named after their type or role in a generic way: `service` is used twice for two different services, and the other locals are `item`, `component` and `onActivateDataObject`. Anyone reading the refresh loop, the load path, the select callback or the line refresh has to trace each one back to its declaration to see what it holds. Please give these locals names that say what they hold. Runtime behaviour must not change.

The panel has four methods that hold these locals. The first rebuilds `idleCities` by walking the notification's `IdleCities` GUIDs. Each GUID is resolved through `IGameEntityRepositoryService`, and a city is kept only if it is a City whose construction queue head is empty. The second fetches the cursor services and the camera controller from `Cyrotor.Unity.View.IViewService`. `OnSelectCB` pulls the City from the button's `OnActivateDataObject` and centres the view on it. `RefreshIdleCityLine` fetches the `CityIdleLine` component and refreshes it. The logic is fine. The problem is that the locals say nothing about what they hold.

The worst case is `service`, which appears twice with different meanings. In the refresh method it is the entity repository. In the load method it is the Cyrotor view service. In the same file, `OnSelectCB` already uses a local named `viewService` for a different `IViewService`. I will rename the repository local to `entityRepositoryService` and the Cyrotor one to `viewService`. That second name does not collide, because the two locals sit in separate methods. Inside the loop, `item` becomes `cityGUID`, since it is a GameEntityGUID that is expected to be a city. `onActivateDataObject` becomes `selectedCity`, and `component` becomes `cityIdleLine`.

I will not restructure anything beyond the renames. Examples would be pulling the queue check into a helper, or caching the repository service. Those would mix a behavioural review into a readability change. The existing comment about dropped cities already explains the filtering, so it stays as it is. I also won't rename the outer `gameEntity` or `city`, because those are already descriptive.

Edge cases are limited to scoping. Each new name must be unique within its method and must not shadow a field. `viewService` in the load method reuses a name that `OnSelectCB` also uses, but since each is local to its own method they do not clash. The `TryGetValue` out parameter still refers to the same `gameEntity`, and the `SelectAndCenter(selectedCity, true)` call keeps its arguments. Nothing outside this file refers to method locals, so no other file needs changing. I should rebuild to confirm there are no missed references.

There is no new behaviour to test. The existing expectations should still hold. Cities whose construction queue head is no longer empty, or that are not cities, are dropped from the list. Selecting a line shows the GameWorldScreen if needed and centres on that city. If there is a test around the idle-list filtering, it should keep passing unchanged. A compile check is the main guard here.